The collection helpers used in FolderCodec, and across the 7z reader/writer and other callers, have opaque single-letter method names such as `r` and `H`. These make the code hard to read and review. Callers should use descriptive names for getting and adding items, with behaviour unchanged.

In FolderCodec, the stream-binding loop fetches each packed stream's info through `d.r(...)`, indexed by `c.PackedStreams.U(i)`. The encoding path appends a freshly built PackedStreamInfo (Crc and Size filled in) to `localFUS` with `H(...)`. Neither name says what it does. The list types are being given readable members, `Get` for indexed access and `AddItem` for appending. The old short names go away in the same step, so every call site across the project has to move at once or the build breaks. That is why this file changes only at those two calls.

I'm not adding wrapper aliases next to the old names. That would leave two spellings of one operation. A straight rename is simpler, and the compiler points at every call that was missed. The semantics must stay identical: same index, same order of appends, same offset and size handed to BindingInStream. A round-trip test on a multi-stream folder should still produce matching pack sizes and CRCs.